The wrapper for the `Write` overload that takes a `ReadOnlySpan<char>` does not compile. Its span argument is placed in the native argument buffer as an unboxed pointer, and that value does not convert to the buffer's slot type. The file needs to build so the method can be called from managed code again.

Right now the method allocates one `void*` slot with `stackalloc` for the span argument. It then stores the result of `IL2CPP.il2cpp_object_unbox` in that slot. The value being unboxed is the span wrapper, cast to `Il2CppSystem.ValueType` and passed through `Il2CppObjectBaseToPtrNotNull`, which throws on a null wrapper. `il2cpp_object_unbox` probably returns an `IntPtr`. C# only converts `IntPtr` to `void*` explicitly, so the implicit store is the compile error. The unbox result of `this` passed as the instance argument to `il2cpp_runtime_invoke` is probably fine, because that parameter already takes the pointer type.

I'll add an explicit `(void*)` cast at the store into `___args[0]`. The other option is retyping the argument buffer, but `___args` is handed straight to `il2cpp_runtime_invoke`, so it should stay `void*`. The null-wrapper throw and the unboxed `int` result stay as they are. Other generated wrappers that store into `___args` the same way probably need the same cast, so I should look for them. A test should confirm the project builds, and that calling `Write` with a span returns the native `int` result.